The CanConsume methods across the HL7 message and group classes use meaningless local names such as firstSegment1 through firstSegment5, s0 through s4, test0 through test4, and data2 and data4. Someone reading these methods cannot tell which segment or child group each flag belongs to without tracing the string literal back to it. Each local should be named after the segment or group it checks, so the ordered segment checks are easy to read and review. Behaviour must stay exactly the same.

In this CanConsume method, each segment in order (PID, PV1, TXA, OBX, DSC) gets a bool from a case-insensitive StartsWith on availableData. If the segment is required for options.Version, or the data starts with it, the method returns that bool. Otherwise it moves on, and it returns false when nothing is required and nothing matched. The logic is fine. The trouble is the names: firstSegment1 through firstSegment5 look like siblings of the real firstSegment local used just above, which invites confusion, and they say nothing about which segment they test.

I'll rename each flag to startsWith plus the segment code: startsWithPID, startsWithPV1, and so on. I'll use the same scheme in the sibling files that use s0..s4 or test0..test4. Where a check asks a child group instead of a segment, I'll name the probe instance after the group (roleProblem, problemObservation) and the result canConsumeX. One consistent convention is better than fixing only this file, so the rename sweeps the other CanConsume implementations too. I'll leave the preceding firstSegment local and its early return alone, along with the existing comments, var versus bool, and the this. qualifiers. This is purely a local rename.

The order of checks, the short-circuit in each condition, and every return value stay the same, so there are no edge cases to weigh beyond making sure no new name collides with another local in the same method. Existing parser tests should pass unchanged. A useful test to pin down behaviour is one where the first segment matches and data starting with a later optional segment is refused at a required PID step. A second useful test covers the all-optional path that returns false.